Several sync decoders name their local variables after the wrong thing. In the message-center sync, each message is held in a variable called `material`, which misleads readers. Local names should say what they hold so the decoders are easier to read and maintain. Behaviour must not change.

In SyncMessageCenter, the loop turns each JSON entry into a MsgCenterVO. It adds that entry to modeldata.MsgCenterList only when no cached message has the same Id. The local holding it is called `material`. That name has nothing to do with messages and makes the dedup check read as if it compared materials. I'll rename it to `msgvo`, matching the VO type it holds. This is purely a rename of a method-local variable. The Any-by-Id skip, the Add, and the rule that repeat syncs never touch an existing entry's IsGet or data all stay exactly as they are.

The same cleanup runs across sibling decoders. SyncFriendList's `herovo` becomes `friendvo`. LoadMentorLists uses the misspelled field heroMentorLit, which becomes heroMentorList. That one is a model field, so every reader of it elsewhere probably needs updating too and is worth a search. The local rename needs no new test. Existing sync tests should still show that duplicate Ids are skipped and new messages appended.